The accelerator pop-up logic uses a local variable named with a misspelling, remainingAccelerationAmmount, when it means "amount". The misspelling makes the code harder to read and search. It should be spelled correctly, and the pop-up's behaviour must stay exactly as it is.

In the AcceleratorPopUp update logic, I read BatchController.instance.CurrentBatch.currentAdsToAccelerate into a local called remainingAccelerationAmmount. If the value is negative, I set it to 0. It is then written to remainingAdsCounter.text, and it gates the ad button together with CanAccelerateBatchWithAds(). The only problem is the double "m" in the name. I will rename it to remainingAccelerationAmount everywhere it is used in this method, which covers the declaration, the negative check, the clamp to zero, the ToString call, and the condition on the ad button.

Because the variable is local, nothing outside the method refers to it, so a plain rename is enough. I will leave the field currentAdsToAccelerate alone, since renaming it would reach into other code for no gain. The logic stays identical. Negative counts still show as 0, and the button is still enabled only when the value is above 0. A quick check is to confirm the counter text and the button state are unchanged for a negative count, for zero, and for a positive count.